The test for section 155 corrections only covers an application holding a single total-area correction. It does not check what happens when the same draft also carries a khatedar name/area correction. Such an application should save both corrections and record both mutation types against the one application id. It should then show up in the applicant's submitted list and print with the total-area text in the general application report. Without this coverage, a regression in combined submissions, listing or printing could go unnoticed, so the test needs to exercise that whole path.

Today the test drafts an application for a fresh mobile, picks the total-area option (RadioButton3) and saves a tapshil through btnSaveEtar. It checks the draft table, submits, and then asserts that the mut_name read from pde_application is "कलम १५५ ७/१२ मधील इतर भागात दुरूस्ती". That single scalar check would break, or silently pass the wrong thing, as soon as a second correction type is in play. Nothing checks that the applicant can find or print the result afterwards.

I want the test to model the real combined case. After the total-area save, I switch to the khatedar option (RadioButton2) and click Edit on the first row of gdvKhatedarNameArea. I fill the enabled text boxes with 1.1500 and 0.1000, click Update and save with btnSaveKhatedarArea. The grid renders some disabled inputs, so I filter those out before indexing instead of relying on fixed positions. To sign in later I need a known user, so I create one with Web.NewUser("gen") and pass it to Draft. I should confirm that Draft accepts a user.

After submission there should be two mutation rows for the id. Row order from the database isn't guaranteed, so I aggregate with string_agg ordered by mut_name. The expected value is then the area-correction name followed by the other-part name. I also assert that pde_7corrections_nameareacorr has exactly one row for the id. That shows the khatedar correction moved out of draft alongside the total-area tapshil, which I still check.

Finally I open a new Web session so nothing from the drafting session leaks in. I sign in as the same user and post btnShowSubmitted. The id must appear among the lbl_applicationid labels. Then I click lnkPrint and load rpt_GenAppln.aspx for the id, and the rptGenAppln text must contain the total-area tapshil. The test name should say what is now pinned down: both corrections submitted together, listed and printed.